GUI calculations run inside the GUI's own process, so a stopped or stuck core run keeps running there and cannot really be ended. Each calculation should instead go to a separate worker host process of the program, and the tests must keep working.

CalculationWorkers is moving its concurrency limit out of itself. The private static SemaphoreSlim Slots, sized to MaximumWorkers, goes away, and rentals go through WorkerHosts.Rent instead. That means the Slots semaphore now lives on WorkerHosts. This DataJobTests test fills every slot by reflection so that it can watch a job queue up. Right now it looks up "Slots" on CalculationWorkers, and once that field is gone the lookup would return null and the test would throw. So I point the reflection at WorkerHosts. I still read the field as NonPublic | Static and cast it to SemaphoreSlim, which probably matches how WorkerHosts declares it, though I should check that before relying on it.

The loop still takes CalculationWorkers.MaximumWorkers slots. That stays correct only if the WorkerHosts semaphore is also created with MaximumWorkers, and the rewritten doc comment says it is. The rest of the test stays as it is: it holds every slot, checks that the waiting job queues, and then lets the slots go.